The paintjob table hard-codes the number 8 in several places: the sizes of the default primary and secondary colour arrays, and the bounds of both loops that read colour fields from a row. If the colour count per paintjob ever changes, these places can drift apart and colours get read or stored wrongly. The count should be set once and every place should follow it.

Right now `colors` and `secondaryColors` are each created as `new Color[8]` with eight default entries. The row parser loops `i < 8` twice. The first loop reads a primary colour when `NumNextLineTokens >= 5 + i + 1`. The second reads a secondary colour when the count reaches `13 + i + 1`. All four eights mean the same thing, the number of colours per paintjob, but nothing ties them together. This matches the wider cleanup going on elsewhere, where literals like 40, 250 and 4096 become named constants such as `GameConstants.NumPointsToUnlockEpisode` and `MAX_BLOCK_SIZE`.

I'll use a class-level constant, `NumColorsPerPaintjob`, for the two array sizes and the two loop bounds. I'm not moving it into `GameConstants`, because it only concerns this table's layout. The array initialisers still list eight literal colours, and C# requires the initialiser count to match a constant size, so changing the constant later will fail to compile until the defaults are updated. That's a useful guard. The 13 offset in the second loop is really 5 plus the colour count. I'm leaving it alone for now, but it's worth a look if the count ever changes. Parsing behaviour stays the same. A test should load rows of different lengths, for example the 8-field row the comment mentions, which sets only colours 0 to 2. It should check that the given colours are set and that any colour left out keeps its default, for both primary and secondary colours.